The graph engine still depends on the wire library under its old name, MishimaWire, and on the old Mishima-prefixed cell-value, type-descriptor, envelope and slab-codec types. That library now ships as LorrovexWire, with its types carrying a Lorrovex prefix. Until the graph store follows, it does not build against the current wire package. Public signatures that take or return wire types also have to follow the rename, because callers pass property type descriptors and geo envelopes and receive cell values. Runtime behaviour should not change.

Today the live graph engine imports MishimaWire and uses its types in several places. TryDecodeVertexProperties returns Result<ImmutableArray<MishimaCellValue>> and takes a MishimaTypeDescriptor. EnumerateVertices takes an optional MishimaTypeDescriptor. The edge listing and TryDecodeBag build ImmutableArray<MishimaCellValue>.Empty when there is nothing to decode. Real row decoding goes through MishimaSlabV2Codec.TryDecodeRowBody. The wire library is now LorrovexWire with Lorrovex-prefixed types, so every one of these references needs updating. Nothing more is needed here, because the graph side does not change what it does.

I'll do a straight rename with no compatibility shim. I could keep the old names alive through using-aliases, or add a thin Mishima-named layer that forwards to the new types. That would hide the old name inside the engine while public signatures leak the new one, and the same rename would then need doing again later anyway. GraphReadSnapshot exposes TryEnumerateVertices with a LorrovexTypeDescriptor parameter and geo search with LorrovexEnvelope. GraphQueryResult carries LorrovexCellValue rows. Using the real type names throughout keeps the internal engine and those public surfaces in step.

Behaviour has to stay exactly as it is, and the engine has several distinct paths worth keeping in mind while I edit. An unknown or dead vertex still returns a GraphErrors.Query error with the "Unknown vertex id" message. A live vertex with an empty property row still returns an empty array and never calls the codec. In EnumerateVertices, a row that fails to decode still leaves that vertex with empty properties instead of failing the whole enumeration. Decoding is skipped when no property type is supplied or the row is empty. Edges are still listed with empty properties when there is no schema or decoding fails. TryDecodeBag still returns an empty success when the edge has no stored body or no edge schema. Only type names change in all of these; no conditions move.

The rename reaches beyond this file. The read snapshot, the query result record, the Parquet bulk loader's cell array, and the database entry point all need updating. The entry point uses LorrovexWire.IO and its IO error map becomes LorrovexWireIoErrorMap; that type is probably renamed alongside, and I need to confirm it exists under that name. Tests that build cells or check wire-type support have to use the new names too. I should search the whole solution for any remaining "Mishima" token, including XML doc comments and cref attributes. The XML doc comments still refer to MishimaCellValue and to the MishimaWire read-only file port. The package reference in the project file probably needs switching as well, and I have to check that.

On the edge path, schema.TryDecodeEdgeProperties must already return the Lorrovex cell type. Otherwise TryDecodeBag's return type will not line up, so the schema code has to be renamed in the same step.

For tests, the main goal is that nothing changes at runtime. Existing vertex and edge enumeration tests should pass untouched apart from type names. A focused test should still check that a live vertex with an empty row decodes to an empty array and that an unknown vertex id gives the query error. A wire-level test can pin down that the LorrovexWire foundation reports its supported type count and refuses name-only types. It can also check that text cell parsing produces the expected LorrovexCellValue for several wire types. That confirms the renamed library is the one actually being linked.